The FTP command classes build their wire command in a local called `rmt`, whose meaning is unclear to anyone reading them. The SYST command, like its siblings, should use a descriptive name so the code reads plainly and stays consistent across commands. Behaviour must stay exactly the same.

In the SYST command's Execute, the string "SYST" sits in a local named `rmt`. That local is passed to this.Execute and handed to FtpCommandException in the NoResponse and default branches. The name does not say what the value is. I'm renaming it to `command` because that is what it holds: the exact text sent to the server and reported in errors. The same rename goes through HELP, MDTM, LIST and NLST, where LIST and NLST also rename their DataCommand field and constructor parameter from `_sender`/`sender` to `_data`/`data`. Applying it everywhere at once keeps the command classes uniform.

This is a purely internal rename. The string value, the reply-code switch, and the exception messages stay identical, so no caller or public surface changes. The main risk is missing a reference and breaking the build. A test only needs to check that SYST still sends "SYST" and still reports that text in FtpCommandException on a timeout or an unexpected reply.